The main window code-behind has collected small bits of clutter that make it harder to read and keep up. There are temporaries that exist only to be returned on the next line, objects that are built and then thrown away when the variable is reassigned, locals that just hold a constant like true, false or 0, and variables that are declared and never used. I want these spots tidied so each method says what it does directly. Behaviour must not change: the same values have to be written to the same rows, and the same icons and images have to come back.

In this main window class several methods do their work in two steps where one is enough. The icon loader takes the mouse bitmap resource, gets an HICON, wraps it with Icon.FromHandle into a local, and returns that local. ConventIcon does the same with Imaging.CreateBitmapSourceFromHIcon. None of this is wrong, but the extra names add nothing.

The more misleading pattern appears in checkPro and in the profile import handler. Each one creates an object and then overwrites it at once: a new DataTable replaced by the result of SQLManage.SelectData, and a new DriverEntity replaced by SQLManage.InputProfile. The first allocation is garbage from the start, and a reader may think the empty instance matters as a fallback. It doesn't, because the assignment that follows always replaces it. I'll declare each variable with the call's result directly. In the import handler, mStr is only a copy of myInputFile, so I'll pass myInputFile straight to InputProfile.

The app-binding and unbinding methods keep locals named checkString and statrupPro that only hold true, false or 0 before being written into mrdv's IsChooseLink and PID columns. The name checkString is unclear for a Boolean and suggests a string that isn't there. Writing the literals directly into the DataRowView makes plain that binding sets IsChooseLink true and unbinding sets it false, with PID reset to 0 in both cases. The values written stay the same, so UpdateProfileAppCheck gets exactly the same row contents.

There are also dead locals. An ImageBrush created in the tab-switch handler is never used, and a string Txet in imageButton_PreviewMouseLeftButtonDown is assigned string.Empty and never read. I'll delete both. Building an ImageBrush has no side effect anyone relies on here, so dropping it is fine.

I'm keeping the scope narrow. It would be tempting to do more, for example disposing the HICON from GetHicon, or checking the result of the as DataRowView cast for null. But those change behaviour and deserve their own change with their own thought. Here I only want rewrites that are provably equivalent. In NotCheckApp, chooseProgram still holds string.Empty and I'll keep it, since it documents the cleared link name. Nothing outside this file should need to change, because no signatures change.

For verification, what matters is that behaviour is identical. Binding an app should still store the chosen file name with IsChooseLink true and PID 0, and update tbl_lb on success. Unbinding should store an empty link name, false and 0, and show the localized label. Importing a profile should still pick up the ProfileName from the returned entity. The tray or window icon should still render. A quick manual pass over these flows, plus a clean build with no new warnings, should be enough to pin this down.